The harness cannot open the game's Caissa effect test or its draw-offer test. These are two of the developer test screens, to be registered as `caissa_test` and `drawoffer_test`. So the Caissa sequence and the draw-offer bottom bar cannot be driven or checked headlessly. The Caissa effect touches many parts at once: board, background, button glow and light, remaining counter and screen flash. The scene's text description should report all of them in one line, so a test can follow each step of the effect without poking at the hierarchy. The draw-offer screen should load with its normal, offered and offering bars in place.

The scene description function walks through the known test components in turn and returns one line for the first it finds. It handles the cut-in panel and the result effect, but knows nothing about `CaissaEffectTest`. There are builders for the other test screens, but none for the Caissa or draw-offer tests, so those scene numbers would have nothing to construct.

For the Caissa test I need the hierarchy that `CaissaEffectTest` and `CaissaEffectController` expect. That means a `BGController`, a "CaissaButton" with a character sprite, a "Glow" particle system and a "Light" child carrying `CaissaButtonBGLightEffect`, plus a "Board" sprite with a "BoardCaissa" overlay. The controller's serialized fields are private, so I fill them by name through `Fx.Set` rather than trying to reach them directly. The parts the effect only toggles on are stand-in objects from `Fx.Gone`: the appear effect, the full-screen effect and the front effect. Several starting states matter. The button's `TweenAlpha` starts disabled so it doesn't play on load, and the light's tween is ping-pong. The board overlay sprite starts disabled and the remaining-count object starts inactive. The test also wants a `TCPGameController`. I put it on an inactive "GameController" object so the test has its reference, but the controller probably doesn't wake up and start any game logic.

The description has to be readable across the whole sequence. I take the root from the test's parent and look parts up by the names I gave them, so the builder and the describer must agree on "Board", "BoardCaissa", "CaissaButton/Light" and "CaissaButton/Glow". The line reports:
- board alpha to one decimal, and whether the board overlay is on;
- which background is active: caissa, normal, or none;
- whether the character is showing, and whether the glow is emitting;
- the light as its from..to range and duration, or "off" when inactive;
- the remaining-count sprite name, or "off";
- the `CameraFade` alpha, then the music.

`CameraFade` may not exist, so I use a null-conditional there; a missing fade then adds nothing after "flash" instead of throwing. I place this branch after the cut-in check and before the result check, since the Caissa scene has no cut-in.

The draw-offer test needs a `GameUIController` with a cut-in and three bottom bars. These are the normal draw/resign bar, the bar for an offer received (with `DrawOfferedEffect`) and the bar for an offer waiting on an answer (with `DrawOfferingEffect` and its label). Only the normal bar should start active. The test component gets the UI controller through its private "guc" field. Because this scene contains a cut-in, the description will probably report it through the existing cut-in line. I need to check that this line, plus the active-object listing, is enough to tell which bar is showing.

Both builders are to be registered elsewhere under numbers 14 and 15, so I only need the static `BuildCaissaTest` and `BuildDrawOfferTest` here with matching names.

A test should load `caissa_test` and confirm the starting line: board overlay off, remaining "off", light values as configured. It should then trigger the effect and step frames, asserting the background switches to caissa, the overlay turns on, the glow emits and the flash alpha moves. For `drawoffer_test`, it should check that offering and answering an offer swap which bottom bar is active and play the cut-in.